The SVG path parser rejects or misreads arc commands whose large-arc and sweep flags are written packed together with the following numbers, such as "a5 5 0 0110 10". Minified SVGs do this, and the path should parse like the spaced-out form.

The path loop takes each command letter, upper-cases it to get `upper`, and then consumes arguments from `tokens` starting at `index`. The tokenizer splits numbers on separators and signs. An arc flag is one digit, though, so "0110" arrives as a single number token. The parser then sees too few arguments, or the wrong values, for A/a. I could rework the tokenizer to know about flag positions. That is harder because the tokenizer has no command context. Instead, when `upper` is "A", I'll split the tokens at index+3 and index+4 in place. That is the large-arc flag and then the sweep flag, assuming `index` points at the first argument. Splitting the first can push the remainder into the second slot, and that slot is checked next.

Splitting happens only when a token has at least two characters and starts with '0' or '1'. It stays within bounds when the tokens run short. A real number like "0.5" in a flag slot would also be split. That input is invalid anyway, but I should note it. I'm also unsure whether repeated implicit arc segments without a repeated letter go through this branch. That still needs a look. Tests should pin down "0110", "1 0 10", a flag followed by a negative sign, and the normal spaced form, which must stay unchanged.